The `start` routine of the project downloader is hard to follow. The whole download flow sits inside the outer try block: detecting a web page, fetching the file, raising the download-finished event, writing to disk, unpacking zip archives with a fallback to a plain file, deleting the archive, and raising the finished event. Error handling and the real work are tangled together and deeply indented. I want the download work separated from the outer failure handling so the routine is easier to read and change. Behaviour must stay exactly the same, including which failures trigger the download-failed path.

Right now `start` declares a `Download` local set to null and opens a try block. If `Utilities.GetURLType(version.Link)` reports "text/html", it builds a `Website` with the link. Otherwise it pulls the bytes with a `WebClient` into a `MemoryStream` and builds a `ProjectDownloaderDownloadFinishedEventArgs` for a path under the downloads folder. It raises `OnDownloadFinished`, creates the directory and writes the file. Then it tries to open the file as a `ZipFile` and extract each entry into a folder named after the file, skipping entries whose full path falls outside that folder. On success it produces a `ZipDownload` and deletes the archive. If extraction throws, an inner catch produces a `FileDownload`. After all that it calls `OnFinished`. Any exception that escapes is caught by the outer catch, which calls `onDownloadFailed`.

The need is readability. The real logic sits six or seven levels deep inside `try`, `using` blocks and a second nested `try`. The outer error handling, which is the one thing `start` is really responsible for, is hard to see. Nothing is functionally wrong here that I'm setting out to fix.

My plan is to move the entire body of the outer try, unchanged, into a new private method and have `start` call it inside the same try/catch. This keeps the scope of the outer catch the same. Exceptions from the URL type check, the download, the event handlers of `OnDownloadFinished` and `OnFinished`, file creation and the archive delete all still end up in `onDownloadFailed`. The inner catch that falls back to `FileDownload` stays where it is, so a bad archive still gives a file download and not a failure. The `download` local moves with the logic, since only that code uses it.

I'm deliberately not going further. I could split out the zip extraction or flatten the `using` nesting with early returns. That would raise questions about where exceptions are now caught and when the file stream is disposed relative to `File.Delete`. Today the delete runs after the `FileStream` using block closes, and I want to keep that order. A straight lift-and-call keeps the diff in meaning at zero. Further splitting can come later against a known-good baseline.

The edge cases I want to hold steady are these. The HTML branch still reaches `OnFinished` with a `Website`. A non-zip binary still leaves the downloaded file in place and reports a `FileDownload`. A zip still extracts, skips entries outside the root and deletes the archive. A handler that throws from `OnFinished` still routes to `onDownloadFailed`, as it did before. The new method is private and `start` keeps its signature, so whatever calls `start` should not need to change, though I'll glance at the rest of the class to confirm nothing else reaches into it.

For tests, I'd pin down the four outcomes through the events. An HTML link gives a `Website` whose `Url` equals the link. A valid zip gives a `ZipDownload` whose `FileEntries` match the archive contents, with the archive file gone afterward. A non-zip file gives a `FileDownload` pointing at the written path. A network exception or an `OnDownloadFinished` handler exception calls the failure path and never raises `OnFinished`. Those checks, run before and after, confirm the extraction preserved behaviour.